Two comments in the slot machine audio code still call the single-line win presentation variant "ShowOne". The enum value the code actually checks is `Line.LinePresentVariant.Normal`, so the comments describe a name that does not exist. They should use the real variant name so readers are not misled.

In `PlayWinLineSymbol`, the early-return check tests `variant == Line.LinePresentVariant.Normal` together with `winSymbolHandler.OutOfRemainingCount()`. The comment above it still says "ShowOne stops once the remaining count … reaches zero". Further down, the code decrements `remainingCount` unconditionally after filling `resolveResults`. The comment there says this lets "a ShowOne cycle" with unmatched symbols still use up the count. Both comments name a variant that the condition never references. Anyone searching for ShowOne, or trying to match the comment to the enum, hits a dead end.

The fix is to rename "ShowOne" to "Normal" in both comments and leave the rest of the wording alone, since the behaviour they describe is still accurate. I am not touching the `ShowAll` / `PlayAudioWhenShowAll` clause or any logic. Other files probably have the same stale wording and still need a look. This is documentation only, so there is no runtime behaviour for a test to pin down.